The Sector X prop script has two problems. When one model fails to load, its prop creation returns nothing and the script breaks, so the props after it never appear. When the script is stopped or reloaded, every prop it placed stays in the world, so a reload stacks a second set on top of the first. Wanted: a failed prop is skipped while the rest are still placed, and the script's props are removed when it stops.

Right now the constructor holds everything in locals captured by closures. These are the Props handle list, the draw distance and the initialized flag. createProp calls World.CreateProp with placeOnGround false and then sets prop.Position on the result right away. If the model didn't load or the hash is invalid, that result is probably null, so the next line throws. Since initialized is only set at the end of the Tick body, the next tick probably starts again from the first call. Nothing ever reads Props back, so nothing is cleaned up on abort. My plan is to return the empty handle 0 when the prop is null, so the remaining calls still run. I'll also subscribe to this.Aborted in the same constructor, so the handler can reach Props without adding fields, and delete each handle there with new Prop(handle).Delete(). I'm keeping the no-fields design on purpose.

Edge case: a 0 returned by createProp could end up in the list if the caller adds the return value. I need to check how createProp's result gets into Props and make sure a 0 doesn't cause trouble on delete. The host also has to call Abort on its scripts when it unloads them, or the handler never runs. A test should mark one model as missing, tick twice, and confirm the rest are placed exactly once. Another test should confirm that aborting removes them.